When a run is saved and continued after the Three Rs artifact has counted a Consume card, its progress is lost and it starts again from zero. Progress toward its next Liquefy should survive a save and continue, the same as other artifact state does.

Today the Three Rs OnAcquired treats a consumeToLiquefyCounter of zero as unset and sets it to 1, then derives stacks as the counter less one. The counter is not written to the save, but the artifact's stacks are. So on continuing, the counter comes back as zero, OnAcquired resets it to 1, and stacks drops to 0. Any Consume card already counted is forgotten. Instead of adding the counter to the save format, I would rebuild it from the saved stacks: when the counter is zero, set it to stacks + 1. A brand-new acquisition still has zero stacks, so it still starts at 1, and nothing changes there.

The save-rules round-trip test should add Three Rs with counter 2 and stacks 1. After the save and load, it should assert that the pair is still (2, 1). That pins the rebuilt counter and the unchanged stacks together.